When the client calls the web service, the logged request address still contains the login password in its query string. The password should never reach the logs, while the actual request still has to carry it so logins keep working.

The method builds `url` from `baseUrl`, the class name, the method and the escaped `query` pairs, then assigns it to `request.RequestUri`. The same `url` string is probably what gets logged later, so the log shows `pass=` with its real value. I can't strip the pass pair from `query` itself, because the server needs it. Building a second query string just for logging would duplicate the URL assembly. Instead, once `RequestUri` is set, I overwrite the local `url` with a masked copy. A regex matching `pass=` right after `?` or `&` and replacing the value up to the next `&` with `***` does this. The ordering matters: masking before assigning `RequestUri` would send the stars to the server.

Edge cases: `Uri.EscapeDataString` leaves "pass" unchanged, and it encodes any `&` inside the value, so `[^&]*` covers the whole value. A key such as "xpass" is not touched, because the `[?&]` anchor excludes it. For non-GET calls the `body` goes into form content, and whether it is logged anywhere still needs a look. A test should check two things: the sent URI carries the real password, and the log line has `pass=***` without it.